Family library entries whose paths differ only in letter case can land in different hash buckets. Lookups, dictionaries and de-duplication of families then behave inconsistently. The hash code should depend only on the path, ignore case, and be written plainly instead of with the current confusing expression.

Today GetHashCode returns `Path?.GetHashCode() ?? 0 ^ FamilyName?.GetHashCode() ?? 0`. Because `??` binds more loosely than `^`, this really means: the Path hash when Path is set, otherwise a value from FamilyName. The comment already admits it. The Path hash is also case-sensitive. The equality check probably treats paths such as "/lib/Door.rfa" and "/LIB/door.rfa" as the same family, but I still need to confirm that. If it does, the hash breaks the Equals/GetHashCode contract, and hash sets and dictionaries miss matches.

I'll hash only `Path?.ToLowerInvariant()` and return 0 when Path is null. Dropping FamilyName is fine, because a hash only has to agree with Equals. Entries with a null path will all collide at 0, which is slower but still correct. I could use StringComparer.OrdinalIgnoreCase instead, but that choice has to match whatever comparison Equals actually uses. The `PelraZo.Revit.Extentions.Utilities` import is probably unused here, so I'll drop it. A test should check that two entries whose paths differ only in case get the same hash and collapse to one in a HashSet.